Tooltips are not kept on screen reliably. The edge clamping assumes the position it receives is already in a space centred on zero and sized like the canvas. Positions come in as world coordinates, though. Whenever the canvas is not at the origin or has a scale other than one, a tooltip near an edge is clamped wrongly and can spill off screen or jump. Tooltips should stay fully inside the canvas whatever its transform.

At present FixPositionWithScreenBoundaries copies positionToFix and compares it directly against plus or minus half of canvasSize. It allows for half of the boundaries rect's sizeDelta and nudges x or y back inside when the rect would cross an edge. canvasSize comes from the canvas RectTransform's sizeDelta, which is a local-space measure. The incoming position is probably a world position, though. The comparison therefore only holds when the canvas sits at the origin with unit scale, which is unlikely for a screen-space canvas that gets scaled and centred on the screen. The cause is that the two sides of the comparison are in different spaces.

My fix is to keep the canvas RectTransform that Init already looks up in a field instead of a local. The clamp then converts the input with InverseTransformPoint into canvas local space, where zero is the centre and sizeDelta applies. After clamping, it converts back with TransformPoint, so callers still get a world position. I would rather not rescale canvasSize by lossyScale, because that ignores the canvas position and rotation. The method now depends on Init having run first. Since the field is assigned inside Init, I should check that every path reaching the clamp runs Init before it. It is also worth checking whether boundaries has its own scale. A test should place a tooltip near each edge on a canvas that is scaled and offset, and assert that the rect stays inside.